The Oracle table-function argument caster no longer compiles against the reworked shared APIs. The sequence interface is now generic, `WrapForCast` has a new signature, and the function-target enum has been renamed. The caster needs to build again, and it must still add a DECFLOAT cast to the same table-function arguments it casts today.

Today the caster walks the parents of the context and skips any that are an `ISequence` or a `SqlParenthesizedExpr`. It wraps each qualifying argument through `OraUdfTransformationService.WrapForCast(expr, hasSubquery: false)` and casts it to the DECFLOAT type. It decides whether a function counts as a table function by checking that its target equals `FunctionTargetTransformation.SqlTableFunction`.

The shared code has moved on in three ways. The sequence interface now takes a type argument. `WrapForCast` is now called with just the expression. The enum members are renamed, and the hoist gate now checks for `ToSsFunction` or `ToSsFunctionWithoutSchema` where it used to check `Script`. So I match `ISequence<object>`, call `WrapForCast(expr)`, and compare the target with `ToSqlTableFunction`.

Two points still need checking. First, whether every sequence parent really is `ISequence<object>`; if the generic interface is invariant, other element types would stop being skipped. Second, whether the one-argument `WrapForCast` behaves like the old call did with `hasSubquery` set to false.

A test should confirm that arguments under sequences or parentheses are still reached. It should also confirm that functions mapped to table functions still get the DECFLOAT cast, and that other functions do not.